In the ON_OFF_CONFIG editor, choosing option 2 (respond to OPERATION only) leaves the stop mode box disabled. Yet the byte that gets written still depends on the stop mode, so that setting cannot be written and read back correctly. Option 2 should write a byte that reads back as option 2, in the Manhattan editor and in the other families' editor.

In C02MUC, the on/off setting handler enables cboStopMode only for indexes 2 and 3, the two Enable pin settings. When the box is enabled and has no selection, it defaults to hard stop. C02UC's handler does the same for enOnly and enOp. The old comment in C02UC's setBitString already admits that opOnly still uses the stop mode index even though the combo is disabled. So for option 2, setBitString probably reads a stop mode of -1 and builds a byte that does not decode back to option 2. The fix is to enable the box for every setting except start when power present, which is index 0 here and startPowerOn there. That also gives it the hard-stop default.

I could instead special-case opOnly inside setBitString. But widening the enable condition keeps the UI honest and reuses the existing default. I'll update the comments in both files and drop the now-stale note in C02UC's setBitString. A test should, for each editor, select index 1, write, switch to 0, read, and check that the selection comes back as 1.